The export log serialization helpers are hard to read because their parameters have one-letter names. In `FromXml` the element is `a`, and in `SaveLog` the entry collection is also `a`. `FromXml` also builds the entry into a throwaway local `p` before returning it. Please give these names that say what they hold and tidy the method so it reads directly. The XML format, the ordering and the 100-entry cap on save must stay exactly as they are.

`FromXml` takes an `XElement` named `a` and fills an `ExportLogEntry` from its attributes. It casts `TimeStamp` to `DateTimeOffset` and `Success` to `bool`, and casts `Type`, `Description` and `Path` to string. `ExportLogPath` falls back to `string.Empty` when that attribute is missing. The result goes into a local `p` and is then returned. `SaveLog` takes the collection as `a`, orders it newest first, takes 100, maps each entry through `AsXml`, and saves an `ExportLog` document to the stream. Nothing here is broken. The cost is readability, because `a` means different things in different methods. The chart-flag `HasFlag` extension is getting the same renaming, so I'll keep the naming consistent there.

I'll rename the parameters to `element` and `entries` and return the object initializer directly instead of going through `p`. I'm deliberately not touching the casts, the pattern-matched fallback, the 100 limit, or the stream parameter `s`. This should stay a pure rename, and changing any of those would change behaviour. Both methods are private or internal, so their callers sit in this same assembly and are unaffected unless they pass arguments by name. It is still worth a quick search for any named arguments. A round-trip test is enough to pin this down. It should save more than 100 entries, load them back, and check that the newest 100 survive in order. It should also check that an element without `ExportLogPath` still loads with an empty string.